Opening a capsule stored on the server should be allowed or refused by the rights of the closest enclosing folder. A subfolder's own rights should override its parent's, and folders with no rights at all should grant nothing. This behaviour needs tests.

BoardCapsuleManager.RequestPermission takes a capsule path, a map from folder paths to TSECURITYACCESS flags, the requested access, and a boolean. I probably still need to check how it picks the entry that governs a path. If it stops at the first ancestor it meets instead of the deepest one, a capsule in Finance\Budget gets Finance's read-only rights and cannot be written. I want the nearest folder to decide, so a subfolder can widen or narrow what its parent grants.

I will pin this down with a theory in the existing test class. Finance gets READ and Finance\Budget gets READ|WRITE. A write under Budget must succeed. A write directly under Finance must fail, while a read there succeeds. A read under Sales, which has no entry, must be refused. The fourth argument is passed as false. I still need to confirm what it means, since it is probably the case that selects server capsules.